Extracting a named field from a delimited line fails when no field order is configured: GetDelimited dereferences the missing list and throws instead of returning a value. A delimited source with no column names should simply yield empty strings for any requested field, not crash the extraction.

Right now GetDelimited calls fieldOrder.FindIndex with a case-insensitive name match, which assumes the list always exists. If the delimited configuration has no field order, that call throws a NullReferenceException and the whole lookup fails. The function already treats an unknown name, or an index at or past parts.Length, as "not present" and returns string.Empty. A missing field order means no column is named at all, so it fits that same outcome exactly. I make the parameter List<string>? and use a null-conditional call that falls back to -1, which drops into the existing idx < 0 guard. That beats a separate early return because every miss stays on one path.

Callers that pass fieldOrder probably need their own declarations marked nullable, and I should check whether the config model declares it that way. Tests should pin down three cases. A null field order returns "". A configured name still gets the trimmed column. A column past the end of the line returns "".